Customer matching and delivery addresses go wrong in three cases. A search by symbol ignores the shop ID and so misses contractors whose symbol came from it. A search by name fails when the company name is empty, even if first and last name would match. A foreign delivery country is stored as raw text (such as "Niemcy" or "DE") instead of the country's entry in Subiekt. All three should work: match by ID when present, fall back to the person's name, and resolve the country by name or EU code. The tests should hold each behaviour in place.

Today the keyed Symbol branch of Znajdz always builds "eL:" plus ShopRef, even when ShopID is set. A contractor whose symbol is "eL:5" is found by the unkeyed search but not by the Symbol-keyed one. The Nazwa branch calls Znajdz with CompanyName first, even when it is empty. In both DodajAdresDoKlienta and the delivery part of Dodaj, AdrDostPanstwo gets the country string directly, not a country ID. I will make Symbol prefer ShopID when it is greater than zero, skip an empty CompanyName, and resolve the country through SGTHelper.Panstwa() by uppercase name or KodUE. When no country matches, a warning goes to the Worker. I am not guessing a value in that case.

In the lookup test I check that Baza.Klient(5, ...) with ERozpoznajKontrahentaWg.Symbol returns the same id as the unkeyed search. I also check that a person with no company name, Osoba(0, ""), is found by Nazwa as "Anna Nowak", alongside the existing plain-string name lookup. Comparing both results in one array keeps the assertion compact.

For the delivery test I cover both paths, because they differ. DodajAdresDoKlienta reads Address.Country and runs its own Polish-spelling check. Dodaj reads AddressDelivery.Country and only skips "POLSKA". So I set the existing delivery address to "Niemcy" (a name match) and add a new customer whose delivery country is "DE" (an EU-code match). Both contractors should then hold the same country ID. In the test database that is probably 2 for Germany, which is worth confirming against the seeded country list. Converting AdrDostPanstwo with Convert.ToInt32 makes the assertion depend only on the stored ID, not its declared type. The unmatched-country warning path stays untested here and may deserve its own case later.